Reading an Excel sheet into a DataTable with GetDataTableFromExcel breaks when startRow is anything other than 1. A startRow of 0, meant for sheets with no header row, fails. A header lower down the sheet, such as row 3, gives wrong or duplicate columns. Both cases should produce one column per header cell.

Today the header loop walks ws.Cells[startRow, 1, 1, End.Column], a range from row startRow back to row 1. With startRow 1 that is a single row and works. With startRow 3 it covers rows 1 through 3, so every cell in those rows becomes a column, giving extra columns and probably duplicate names that Columns.Add rejects. With startRow 0 it asks EPPlus for row 0, which probably throws. The naming line already expects startRow 0, using "Column N", so only the range is wrong.

I'll make both row bounds Math.Max(startRow, 1), so the loop reads exactly one row. For startRow 0 that row is row 1, used only for the column count and positions. The doc comment should say so. Empty cells in that row may be skipped by the enumeration, which is worth checking. Tests should cover startRow 0, 1 and 3 and confirm the column count and names come from a single row.